The guild copy chapter map test only checks that the map opens on stage 130001 and hides its right arrow. It never tries the stage itself. Clicking the boss's upper icon should open the stage's details view, and a test should cover that flow.

Right now GuildCopyChapterMapOpensOnItsStage stops once it knows the Stages container has one child named StagePart_130001 and that Background/RightArrow is inactive. Nothing exercises the stage's icon. The chapter's boss is shown through the upper icon, which is probably tied to the copy's subtype 3, and clicking it is what should bring up GroupCopyDetailsView. I'll extend this test instead of writing a new one, because it already builds the chapter map in the state I need.

Opening the details probably sends a request for the monster data first, so the fake server has to answer before the click. I'll queue s.Reply for BACK_TO_ROOT_COMMAND_GROUP_COPY_BATTLE with a successful GroupCopyBattleComRspMsg and an empty GroupCopyMonsterData. Then I'll assert that UICamera.Click on the stage's Button/Up returns true, and step until UIManager reports GroupCopyDetailsView as showing. The test should pin two things: that the click hits a live button, and that the view actually opens. I'll also update the comment so it describes the boss icon and the click.